Cloning a CBCPCurveDataXY1Y2 gives a copy that always has Visible set to true and drops UnitX, UnitY, CurveType and CurveCharId. A clone should match its source, because hidden curves reappear and copied curves lose their units and identity.

The clone method deep-copies the x and y lists, XStatus and Pretrigger. It then calls the constructor overload that takes Nr, Time, Program, EvaluationOK, the results, the lists and the two return points. That overload accepts none of UnitX, UnitY, CurveType, CurveCharId or Visible. Only Pretrigger and XStatus are assigned in the object initializer, so the other properties take whatever the constructor defaults them to. The existing comment even says Visible always comes out true and the other four are not carried over. That describes the bug rather than a reason for it.

The simplest fix follows the pattern already used for XStatus and Pretrigger: add CurveType, UnitX, UnitY, CurveCharId and Visible to the initializer. The alternative is a new constructor overload, but that widens the API for no gain. I'll rewrite the comment to list everything set after construction. UnitX and UnitY are probably strings or immutable values, so copying the reference should be fine; I still need to check their types. A test should clone a curve with Visible false and non-default units, curve type and char id, then assert that each property on the copy matches the source.